The data-mining report screen no longer builds against the shared project types. The module enumeration now uses the plural, renamed module names, the message-status values have new names, and the sub-filter popup's load call takes an extra argument. The view model still uses the old names and the old call shape throughout. I want this screen brought into line with those shared definitions so the WPF project compiles again. Tier menus, tier panels, default field selection and saved report options should keep behaving as they do now, with each module still mapped to the right case.

Today the view model depends heavily on `ModuleType` in several places. `Init` sets it to the user-migration module. The tier ribbon menu switches over tab keys cast from the enum. `BuildTier` and the readiness panel choose headers and exclusion sets by module id. The tier-options switch picks per-module extras. The default-field logic splits modules into core ones, whose fields are kept only if they appear in `defaultFields`, and child ones, whose matching fields are ticked. Option strings such as "SurveyId-", "EmailTemplateId-" and "Dependencies_ExpandFields:" are written and read back, keyed on the module id.

The shared enum has moved to plural, more descriptive names, and other files are already switching to them. Examples are `Defects`, `Contacts`, `Tasks`, `Applications`, `DeploymentUnits`, `BespokeModule` and `Mailboxes`. `MsMessageStatus` now uses `Info` and `Success` in place of `Information` and `OK`. The popup's `Load` now expects a third argument. None of the old identifiers resolve any more, so this file has to follow. I will rename each reference to its new member, not add aliases or a translation layer on the enum. The other files take the same direct approach, and keeping two names per module would only invite mixed usage. For the two `_subFilterByPopup.Load` calls I pass null as the new third argument. That probably keeps the old behaviour for the Id and Name lists, but I still need to check what that parameter means. I also add `using System.IO`, presumably for something the file now needs; I should confirm it is actually used.

The mapping is not always a one-for-one spelling change, and I need to get it right. The core-module group in the default-field switch currently lists `OS`, `Waves`, `Slot` and `BPT`. In the new enum these line up with `Mailboxes`, `BespokeModule`, `DeploymentUnits` and `Defects`. The slot-schedule tier check also moves from `Slot` to `DeploymentUnits`. `SlotSchedule` and `SelfSchedule` keep their names. If I pick the wrong member, a module silently falls into the other branch, or it looks up a `defaultFields` key that may not exist. That would probably throw rather than fail quietly.

There are real edge cases. Module ids are compared numerically against saved reports (`dmr.TopTier.ModuleId`) and against `ProjectConfig.Core` keys. Saved reports only keep loading if the underlying integer values are unchanged, and I need to check that in the enum itself. Some strings do change. `tier.ModuleName` comes from `nameof` or `ToString()`, so it becomes "Dependencies", "Surveys", "EmailReport", "Attachments" and "TestSignOffs". The same names appear in the tab list and in the "Report is not for …" message. If anything persists or matches on `ModuleName`, it will now see different text. That needs a look before I can say behaviour is preserved.

Nothing else in this file should change. The option-string prefixes are literal text and stay as they are. The Survey and Email special cases, which allow those tiers to be added more than once and share `SurveyIdFilter`, keep their logic and only get their enum references renamed.

A test should pin down a few things. Each core module id passed to the default-field routine should hit the branch it hit before. Building a tier for each child module should produce the expected header. Survey, email and dependency option strings should round-trip through save and load. A report saved under an existing module id should still load into the matching screen. I also want one check on what `ModuleName` now contains for child tiers, so the string change is deliberate and visible.